Promotion list items show the wrong labels after they are refreshed with different packs. Once an item has displayed a gift, a later time-limited promotion in that item has no visible time-left label, and the gift label can also stay hidden. Every refresh should show the labels that fit the current pack.

The setup in ActionItem is probably called more than once on the same instance, for example when list items are reused. For a gift, it sets newLabel's text and hides timeLabel and recomIcon. For a timed promotion, it only writes timeLabel's text and never turns the label back on. So an item that once showed a gift keeps timeLabel inactive, and the countdown text is written to a hidden object. newLabel has the same issue: its text is set for gifts, but it is never activated there. If some other path deactivates it, the gift marker never appears.

The smallest fix is to explicitly activate each label in the branch that uses it. I could instead reset every element to a default at the top of the method, but the per-branch calls keep the existing structure and are easy to read. The other branches and recomIcon still need a look for the same pattern. A test should bind one item first to a gift, then to a timed pack, then back to a gift, and check after each step that the right labels are active.